The background connection check updates the status bar's "No Connection"/"Connected" display from the background worker's thread. That touches UI controls off the UI thread. The status update should happen on the UI thread, and a startup test should be able to prove it.

Today AlertNotification runs on the background worker's thread and sets the caption, glyph and enabled state of the internet status items directly. Those controls belong to the UI thread, so the updates should be marshalled with Invoke. The production fix lives in MainCenter's code. My part is the test harness. Right now Harness.Start builds MainCenter and shows it immediately. Show probably triggers the first background check, so a test has no chance to hook an event on the status strip before the first update. Inspecting the strip afterwards cannot tell which thread wrote the text.

So I give Start an optional callback that receives the new MainCenter after construction and before Show. It defaults to null, which keeps the existing callers unchanged. The startup test can then attach a TextChanged handler to the status item at index 4 and record the managed thread ID. The test should pin down that this ID equals the test thread's ID once "No Connection" appears.